The DSC add-in sources carry stale using directives for namespaces they no longer need, such as framework utilities and the core and enterprise object and misc namespaces. The files should import only what they actually use, so the real dependencies of each add-in are clear and leftover references to retired types stop hiding behind broad imports.

This file imports JALBERIO.Unified.Client.Framework.Utilities, JALBERIO.Unified.Client.Core.Objects and TORLEVO.Enterprise.Client.Core.Misc alongside the namespaces it really relies on. The partition add-in has the same kind of clutter, and it matters there: its ready, armed and online checks name ReadyStatus, ArmedStatus and OnlineStatus without saying where those types come from. I am moving those checks to the DSC-specific DSCPartitionReadyStatus, DSCPartitionArmedStatus and DSCPanelOnlineStatus enums, and trimming the imports across the add-ins to match.

For this file I drop just the three unused directives and keep JALBERIO.Unified.Client.Core.Misc, the TORLEVO Core.Objects import and the ConnectedPro DSC objects import. Removing Core.Objects could expose a type that only resolved through it, and with Utilities gone the same goes for extension methods. The compiler will catch that, so a clean build is the check. Some lite-view files probably still need Core.Misc, which they will now import themselves. The new lite tests pin down the status values and the resulting health state, so the behaviour stays covered.